The key builder stores both the name-derived location and the default value in one key slot on the code item, so one can overwrite the other. The code item now keeps a folder path and a content type separately. The builder should fill each one, and its method names should match the other fluent builders.

Today `AddKeyByName` joins the name onto the item's base path and passes the result to `_builder.SetKey`. `AddKeyByValue` passes its `DefaultValue` to the same `SetKey`. Whichever call runs last wins. `CodeItem` no longer has a key at all. It has `SetPath`, where `GetPath` falls back to the base path and also drives `GetNamespace`, and it has `SetContentType`. So the name-based call should set the path and the value call should set the content type. I could add a `SetKey` shim to `CodeItem`, but that would keep the two concerns merged. I am renaming the methods to `WithTypeName` and `WithDefault`, which matches the default-value builder's `WithTypeName` and `WithDefault`.

`IKeyBuilder` and every caller probably need the same renames, and I still need to check them. How `CombinePath` behaves with a null base path also needs a look. A test should set both values in either order and confirm that each survives. It should check that the path equals the base path combined with the name and that the content type equals the value given. It should also check that an item with no path set reports its base path.